For the power-button case (code 114), a correction whose pass number is 0 or negative is not rejected. Instead the lookup into the machine list uses a negative index and fails. Such input should be refused with the same 180 error code already used for out-of-range pass numbers.

In this branch, SectionIndex comes from correction.GetPassNumber() and is used one-based to index runner.GetMachines() at SectionIndex - 1. The guard before it only rejects values above the machine count. A pass number of 0 or below gets through and produces a negative index, which probably throws rather than returning a clean error code. The comment next to the guard even admits that only the upper bound is checked.

The smallest fix is to widen that guard so it also rejects SectionIndex below 1. Both invalid cases then return 180, which matches how the function already reports a bad section. I would rather do that than add a separate branch or a new code, because callers already handle 180. I'll also reword the comment so it says both bounds are checked. Tests should show that pass numbers 0 and -1 return 180, that 1 and the machine count still resolve, and that count+1 still returns 180. Other branches that index machines the same way probably deserve a look too.